The sale and receipt screens cannot drive dial-up TEF (TEF Discado) through the business layer. There is no single entry point there to run a card purchase or a cheque query, to cancel a transaction when only the manager's id is known, to check whether confirmed transactions are still pending, or to roll everything back. When a pending transaction is undone, the operator is not told to keep the printed slip, so receipts can go out for payments that never happened. I want these operations in the business layer, with a clear warning to the operator that shows the network, NSU and value.

This class already keeps the list of initialized dial-up managers in `gerenciadoresTEFDiscadoInicializados`. It also has `forcarCancelamentoTransacoes` and the Ticket Car helpers. The actual TEF work, though, is all in `Funcoes`: purchase, cheque query, cancellation, pending-transaction handling, and fetching confirmed transactions. A caller that wants to pay or roll back must reach into `Funcoes` and also find the right manager instance itself. Nothing in the business layer tells the operator what happened to an undone pending transaction.

I will add thin public wrappers here and avoid spreading `Funcoes` calls through the callers. The wrappers resolve managers from the cached initialized list, and they give the rollback sequence one home.

Purchase and cheque query take the manager object and pass straight through. Cancellation takes an integer id, because the caller probably keeps only the manager's code with the stored transaction. I resolve it with a private lookup on `CodigoInterno`. That lookup returns null if the list is missing or nothing matches, and the null goes on to `Funcoes.RealizarTransacaoCancelamento`. I still need to check that it copes with a null manager instead of throwing.

The rollback path comes in two overloads. One loops over every initialized manager. The other works on a single manager and does these steps in order:
- It calls `TratarPendencia` with both flags false. That should take out the current pending transaction; I need to confirm the flags mean "undo" and not "confirm".
- It then calls `DesfazerTransacoesPendentesAnteriores`.
- Only when the caller asks for it, it cancels the confirmed transactions returned by `ObterTransacoesConfirmadas`, using the existing `forcarCancelamentoTransacoes`.

Keeping the cancel-confirmed part behind a flag matters. An aborted payment step should not touch transactions already committed for earlier parts of the sale, but a full abort of the sale should.

When a pending transaction was actually undone, I log the network, NSU and value, the value formatted "N2". I then show an OK message at attention level telling the operator the TEF was not completed and to retain the slip, repeating the same three fields. A null transaction means nothing was undone, so there is no log and no message.

The other helpers are simple:
- The check for confirmed transactions returns false when no managers are initialized.
- The operator-message helper does nothing for a null transaction or a blank `MensagemOperador`. Otherwise it calls `ExibirMensagemTela` at `MensagemPrincipalTela` with the new third argument set to true; the QR Beltaro calls elsewhere pass false.

`ExibirMensagemTela` now takes that third argument, `ApresentarMensagemSimNao` takes a `TiposMensagem`, and `ComunicacaoECF.VerificarStatusECF` takes a second argument. In this file the ECF status loop must now pass null as that second argument. The remaining call sites across the project need the same updates.

Tests should pin down these points:
- Every wrapper is a no-op or returns false when the initialized list is null.
- A single-manager rollback with the flag false never cancels confirmed transactions, and with the flag true it cancels exactly the list `ObterTransacoesConfirmadas` returns.
- The warning appears only when `TratarPendencia` yields a transaction, and its text contains the network, NSU and the N2-formatted value.
- The operator-message helper skips whitespace-only messages.
- Cancelling by an id that matches no initialized manager behaves predictably.